The level-end screen code has names that mislead the reader. The handler for mission clicks is spelled with a stray capital "L". The timer's fractional field is called milliseconds even though it holds hundredths of a second. The count of reusable achievement cards misspells "existing". The same kind of mislabeling appears in related timer displays and in a challenge-handling variable. Anyone reading or changing the time formatting can easily think the wrong unit is shown. The names should say what the values are. What players see on screen must not change.

In LevelEndView the display timer is split into minutes, seconds and a third field computed as (int)(displayTimer % 1 * 100). That third value is hundredths of a second, and the comment above it already says so and gives the 83.45 s → "01:23:45" example. The variable is still called milliseconds, though, so the comment ends up arguing against the code. The event handler MissionButtonCLicked has a typo in its casing. In the achievement card reuse loop, nrOfExitingAchievementCards is misspelled and awkwardly built. None of these is a behavioural bug. They are readability traps, especially the unit one, because someone "fixing" milliseconds might multiply by 1000 and overflow the two-digit format.

I'm renaming rather than changing the logic. That means milliseconds becomes hundredths, MissionButtonCLicked becomes MissionButtonClicked, and the card count becomes existingAchievementCardCount. Once the variable is correctly named, the comment no longer needs to say "not milliseconds", so I'll trim it. Every value, comparison and format string stays exactly as it is, and the "{0:00}:{1:00}:{2:00}" output is identical. The handler is private, but it is subscribed in one place and unsubscribed in another. Both the += and the -= on _missionView.MissionClickedEvent have to use the new name, or the class won't compile. Keeping the unsubscribe and subscribe symmetric also matters, because a mismatch would leave a dangling delegate.

The same pattern shows up elsewhere, so I'll fix it consistently. BestTimeCard has millisecs for the same hundredths value. StatsView calls its fields hours, minutes and decresedMinutes, but the arithmetic actually yields minutes, seconds and hundredths. The challenge code names a SuperTimeChallenge variable movie300Challenge, which is unclear, and superTimeChallenge says what it is. Anything that refers to MissionButtonCLicked by name, such as other code or serialized references, still needs a look, though being private it is probably only wired up in code.

Since behaviour shouldn't change, a test should pin down the formatting. 83.45 s should still render "01:23:45" in LevelEndView. Something like 75.25 in BestTimeCard should still render "-1:15:25". Mission-click toggling should still slide the card list out and back in.